The Gs01 test files open their braces on the same line as the namespace, class, method, using statement, if statement and lambda headers. Elsewhere the project probably puts braces on their own line, which is the usual C# style. The Gs01 tests stand out, and every edit to them either fights the formatter or produces noise. These tests cover provisioning, reset, diagnostics, event log and sensor behaviour. They should follow the common brace style so that future changes show only real edits, and they should behave exactly as they do today.

The Gs01 test classes, including Gs01ProvisioningTests and its neighbours Gs01ResetTests, Gs01DiagnosticsTests, Gs01EventLogTests and Gs01SensorTests, all use end-of-line braces. That applies to the namespace common.Tests.Gs01, each class, each async Fact method, the using (var line = new Gs01OnLine()) blocks, the if inside the retry handler, for loops, and the multi-line lambdas passed to line.Device.Handle and Task.Delay(...).ContinueWith. That is the only problem. The test logic itself is fine: FactoryDefault, the joinKey built from Enumerable.Range(0xA0, 16), the 300 ms delay before Publish, and the ++writes > 1 retry condition all stay as they are.

I'm moving every opening brace onto its own line, aligned with the statement it opens. I'm choosing a plain mechanical reformat over any restructuring the code invites. For example, the one-line Handle lambda in the wipe test could be expanded, or the nested using blocks could become using declarations. I'm leaving both alone so each hunk is purely whitespace and easy to review.

The edge cases are the lambdas. For the Handle callbacks and the ContinueWith continuation, the brace moves to the next line while the closing `});` stays where it is. Expression-bodied lambdas, such as the Wipe handler with nacks-- > 0 choosing Nack or Ack, and single-line initializers like new[] { ... } stay on one line. Only block braces are affected. The private static helper UnitOfKnownCalibration in the sensor tests gets the same treatment. The comment about 16-bit record indices in the event log test stays as written.

The same reformat has to go across all the Gs01 test files, and probably any other test files still in the old style, so the folder ends up consistent. No test needs adding or changing. The check is that the suite builds and every existing Fact still passes with unchanged behaviour. Ideally I confirm with a whitespace-insensitive comparison that nothing but layout moved.